The FIC module's view models still take their data-service types from the Menu module, so FIC cannot build or load on its own. They should use the FIC module's own services, and imports that nothing uses should go, so only real dependencies remain.

This view model imports MenuModule.Services, probably only for IDataService, which the screens take in through the constructor but do not read from. The FIC module has its own FICModule.Services namespace, and ModuleInit registers a data service there. So I point the import at FICModule.Services and drop the MenuModule one. I don't keep both, because if both namespaces define IDataService the name becomes ambiguous. The same swap has to happen in every sibling view model, or the module still references MenuModule.

I also drop the umbrella Common.ServiceAgent import. The file already imports MasterWCFAgent, FICWCFAgent and CommonWCFAgent directly. Before removing it, I need to check that no agent here is written partly qualified, like MasterWCFAgent.MasterWCFagent, because that form resolves through the umbrella namespace. Another view model needed fully qualified names for exactly that reason. A test should confirm that the project builds without a MenuModule reference and that Unity resolves IDataService from the FIC registration when the view model is created.